The timer callbacks that release the double-tap guard on our pages have names that say nothing about what they do. They are called things like dei, cha, Stopper, timeExpired and MedDateDecrement, and MedDateDecrement even suggests date arithmetic. Each one only clears ButtonClicked and stops its timer. Anyone reading a handler has to open the method to learn that. I'd like every one of these callbacks to have one descriptive name that states its purpose, with the comments that mention them updated to match. Button behaviour must stay exactly as it is.

In this file every button handler follows the same pattern. It checks ButtonClicked, sets it, does its page switching or validation, and then calls Device.StartTimer with a one-second interval and a lambda that calls dei. The catch blocks arm the same timer, so an exception cannot leave the flag stuck. dei itself is a private bool method that sets ButtonClicked to false and returns false, so the timer fires once. The other pages use the same pattern with different names. One uses cha, one uses Stopper, one uses timeExpired, and the sign-in code uses MedDateDecrement. In the sign-in code one call site waits two seconds instead of one, after the presenter's Login.

The problem is readability, not behaviour. The names give no hint of their role, and some point the wrong way: MedDateDecrement suggests decrementing a date and Stopper suggests halting something. The comments around these calls already explain the guard at length, partly because the names do not. A reader tracing why a button ignores taps has to find the callback in each file and read its body.

I will give every one of these callbacks the same name, ResetButtonClicked, because it states what the method does to the field it touches. I also considered pulling the flag and its reset into a shared base class or helper. The guard lives on different objects, though: this page's own field, this.ButtonClicked, togo.ButtonClicked and btn_connect.ButtonClicked. Merging them would change which flag each callback clears, and that is a behaviour change I do not want to mix into a naming cleanup. A pure rename keeps the bodies unchanged: set false, return false.

In this file I keep the lambda wrapper, () => ResetButtonClicked(), rather than switching to a method group. The other files already pass the method group, and both forms produce the same one-shot timer. Leaving the call form alone keeps the change to the name. The timer intervals stay as they are, including the two-second delay in the sign-in path.

Several things still need a look. The sign-in callback's comment refers to AccountPage.4.xaml.cs, which suggests a partial class split across files. If so, the definition and every call site in all the parts must be renamed together, or the build breaks. Before settling on the name I need to check that no class already has a member called ResetButtonClicked, including inherited members. I should also check that nothing refers to the old names as strings, for example through reflection or XAML. Comments that name the old callbacks must be updated in the same pass, since several of them exist only to explain the guard.

There is no new logic to test, so compiling cleanly across all the affected files is the main check. A behavioural test, or a careful manual run, should still confirm the guard. On each page a second tap within the delay is ignored, and after the delay the button responds again. The timer fires once rather than repeatedly. After an exception inside a handler, the button is usable again once the timer has run.